The coin catalogue form has two problems. First, the per-variant record is almost impossible to maintain: its fields have meaningless names, so you can only work out which field holds the year, mint, prices, storage or acquisition data by following which text box it is copied to. Everything touching the record (loading a variant, saving edits, adding a new variant, opening the coin card) should read clearly, with no change in behaviour. Second, dragging a picture onto the second or third image slot should store and show it the same way the first slot already does.

The form moves each variant between the `Coins` list and the editing controls in three places. On selection, it finds the `CoinRecord` whose label field matches `itemLabel.Name` and copies every field into `txtRocnik`, `txtRazeno`, the `txtCena0`–`txtCena5` boxes, `txtUlozeni`, the acquisition boxes and `dateZiskanoKdy`. On save, it copies the controls back into the matching record. If the label is not visible yet, it builds a fresh record with the same assignments and adds it to `Coins`. None of the field names say what they hold. A slip such as putting `txtCena4` into the wrong field would compile and go unnoticed.

So I am giving `CoinRecord` descriptive public fields, most with a comment naming its catalogue field number. Examples are `LabelText`, `Id`, `Supplement`, `Year`, `Minted`, `Rarity`, `Mint`, `Price0` to `Price5`, `PricePP`, `Storage`, `CatalogNumber`, `RegistryNumber`, `DetailNote`, the `Acquired*` group, `AcquiredOn` as `DateTime?`, `OutsideCollection` and `DoNotPrint`. I considered properties or a lookup keyed by field number. Plain fields keep every use site a one-for-one rename, and that is what I want: no behaviour change.

The control names stay as they are (`txtRocnik`, `txtZiskanoCena` and so on). They are tied to the form layout, and renaming them would spread far beyond this task. Each assignment just swaps in the new field name, and I have to keep the pairing exactly. `txtCena5` goes with `Price5`, `txtCenaPP` with `PricePP`, `txtEvidCislo` with `RegistryNumber`, and `txtKatalogCislo` with `CatalogNumber`.

The edge cases must not move. A null `AcquiredOn` still sets the picker to `DateTime.Now` and unchecks it, and an unchecked picker still writes null back. An empty `Supplement` still leaves the read-only state from the previous record alone, and a non-empty one still goes through `Convert.ToInt32`, which throws on non-numeric text. An empty `Id` still means `currentRecordId = 0`. I am not fixing those throws here. This is a rename, and a careful pass should not quietly change what happens on bad data.

Other code has to follow. The form that opens the coin card iterates `Coins` under the old type name and reads the old field names. That includes the long `SetFieldValues` call, whose argument order has to map onto the new names in the same positions. Other readers and writers of the catalogue file probably touch these fields too and need a look.

For the images, slot 1 has a drop handler that calls `HandleImageDrop` with slot 1, folder "Obrazky", suffix "a", `obrazek1` and `PlaceholderPicture1`. I am adding the same kind of small handler for slot 2 (suffix "b", `obrazek2`, `PlaceholderPicture2`) and slot 3 (suffix "c", `obrazek3`, `PlaceholderPicture3`). The other option is one shared handler that works out the slot from `sender`, but that is more fragile than three explicit one-liners. The `DragDrop` events on those picture boxes probably still need wiring in the form setup, and `AllowDrop` needs checking. Tests should cover three things. First, a load-then-save round trip should leave every field of a record unchanged, with extra attention on the price fields and the null date. Second, a new variant should be created with the label name and every control value. Third, dropping a file on slots 2 and 3 should store it with suffix "b" or "c" and show it in the right picture box.